The app launcher button in the ribbon page header does nothing when clicked. Its list of apps is always rendered and visible, and the button gives assistive technology no expanded or collapsed state. Clicking the button should show and hide the list, and it should report whether the list is open.

Right now NeoRibbonPage renders the launcher as a plain button with type, class and an aria-label of "Aplicaciones". The "neo-ribbon-page-app-list" div always follows it with role "list". Nothing holds whether the launcher is open, so there is nothing to toggle. I'll add a private bool field that starts false. A click handler made with EventCallback.Factory flips it, and that callback re-renders the component. The button gets aria-expanded set to "true" or "false". The list gets a boolean hidden attribute bound to the negation of the field.

I'm using the hidden attribute rather than leaving the list out of the render tree. The list markup stays stable, which is probably simpler for styling and for tying it to the button. The new attributes need sequence numbers that don't clash with ones already in this builder. The existing comment says that when every item is disabled the button and an empty list still render, and that stays true. The test renders the page with search off and one launcher item. It then checks across click, click that the button starts collapsed with the list hidden, opens, then closes again, asserting aria-expanded and hidden at each step.